The panel-editing view models compare iDeviceType against bare numbers. This file checks `== 8` to decide whether a panel is a family panel. Related files use `& (16 + 8 + 4)` or `& 0x1C` to test for distribution equipment. These magic numbers are hard to read, easy to get wrong, and repeated across many forms. The checks should refer to named device-type values so their meaning is obvious and stays consistent everywhere. The behaviour must not change.

In this file the main-disconnect trip logic decides three times whether a panel is a "family panel" by testing `GetInt(FK.iDeviceType) == 8`. The first place builds the dropdown with the family-default entry, or "varies" when the selected panels disagree. The second is `MainDisconnectAmpsTripInitValue`. The third is the branch taken on save. The comments only say "device type 8", which tells a reader nothing about the meaning. The sibling frame, disconnect-type, IG and OCP forms repeat the same literal, or the mask 16+8+4 (0x1C), in slightly different spellings. A future edit could easily update one copy and miss the others.

I will use the named constants on `FamilyOptions`. These are `iDevice_panel` for the equality test and `iDevice_distributionEquipment` for the bitmask tests. `FamilyOptions` already holds values like `iSharedParameter_UseParameter`, so that is where these belong. I keep the comparison operators as they are. This file uses strict equality, not a bit test, so a value that merely has the 8 bit set still does not count as a family panel. Changing that would change behaviour. Before relying on this, I must confirm that `iDevice_panel` is 8 and that `iDevice_distributionEquipment` is 28 (0x1C). A cheap test is to assert both constant values. The IsFamilyPanel result for device types 8, 4, 16 and 12 should match the old logic exactly.